Text lookups for the friend-request dialogs, and for the other screens that build dialogs and labels, use a bare `SystemText` name. That name probably no longer resolves to the localized text table unambiguously, so these call sites break or point at the wrong type. Every lookup should reach the text table's class directly, with the same keys, and show the same strings as today.

This file lives in the `Wizard.UIFriend` namespace. It builds a two-button confirmation dialog from `TitleId`, `LeftButtonId`, `RightButtonId` and `TextId`. After a request it also builds a follow-up result dialog using "Dia_Friend_012_Title" and "OtherFriend_0049". Every string goes through the bare `SystemText.Get`. The text table now has to be reached as `Data.SystemText`, probably because the bare name is ambiguous or no longer in scope from these namespaces. I am qualifying each call explicitly. A `using` directive or alias would be less reliable, because a `SystemText` name in an enclosing namespace could still be picked first. Explicit qualification also matches how the same fix is being applied in the shop pages, the battle-watch manager, the room-match screens, the deck-introduction dialogs and the guild screens.

Nothing else in this file changes. The keys stay the same, and `SetButtonText` still takes the right button's text first and the left one's second. The callbacks, panel depth 1000 and the replacement of `_dialog` by the result dialog also stay as they are. Other callers of bare `SystemText` across the project still need a search so none is missed. A check should confirm the project compiles and that the friend-request and result dialogs show the same titles, button labels and body text as before.